Typing a number with two decimals, such as 6.25, into a numeric method field and then leaving the field makes the form handle the value a second time. It should be handled once only. The repeat probably rewrites the form's draft and re-runs dependent calculations for a value the user never changed.

StrToValidNumeric builds the formatted text of the editing value, which is compared against the displayed text. It always rounds to one decimal place with Math.Round(digitDecimal, 1) and then formats with "N" plus Control.DecimalDigits. For a two-digit control, 6.25 becomes "6.20" (banker's rounding), while the shown text is "6.25". The two never match, so on blur the control probably sees a difference and notifies the change again. I'll round to Control.DecimalDigits with MidpointRounding.AwayFromZero, which matches how the displayed text rounds, so 12.345 gives "12.35". Forcing one decimal, or keeping the default midpoint rounding, would keep the mismatch on midpoint values. The doc comment needs its example corrected to match.

The test opens form 2090 and waits for the fields to show. It counts the localStorage.setItem calls whose key ends with "_2090_REG_PROCESS", since each handled change writes the draft. After input and change of "6.25" in CYCLE_WEEKS, the count should be 1. After a blur, the value should stay "6.25", CYCLE_DAYS should reach "43.75", and the count should still be 1.